The rental results statement keys its rental-specific presentation to the wrong kind of activity. Companies whose activity is rental do not get the uppercase "PRODUITS" and "CHARGES" headings, the capitalized title, the hidden annex title row, or the current and payable and future income tax amounts. Those amounts show as zero. The annex title "RÉSULTATS DE LOCATION" also does not apply to them. A company of another nature gets this treatment instead. The statement should give the rental treatment to rental companies and the standard treatment to everyone else. As it stands, rental clients' financial statements come out wrong.

Everything rental-specific in this formulas provider hangs off one test: `Entreprise.NatureActivites == NatureActivites.Citoyen`. That test drives several things. It decides whether the title text from `titreCell` gets its first character capitalized. It hides the "main.Titre annexe" row. It picks "PRODUITS"/"CHARGES" over "Produits"/"Charges". It decides whether the four tax cells ("Impots exigibles" and "Impots futurs", Courant and Precedent) read `Chiffrier.Courant`/`Chiffrier.Comparatif` or fall back to `Montant.Zero`. `TitreAnnexe()` uses the same test to return "RÉSULTATS DE LOCATION". That string shows what the condition is meant to express: the company's activity is rental. `Citoyen` is the wrong member for that.

The cause is a mismatch between the enum member and the intent. The providers that change alongside this one are also being re-pointed to other members. `PremierePartieConjoint` becomes `NatureActivites.Global`, and `EntrepriseIndividuelle` becomes `EntiteJuridique.Particulier_En_Affaires`. So the activity and legal-entity enums are probably being realigned across the providers. Here the correct member is `NatureActivites.Location`. I will check whether `Citoyen` still has other uses in the project before assuming anything about its fate.

I am replacing the member in every one of these comparisons rather than adding a helper such as an "is rental" property. The code repeats the comparison inline in nine places. A helper would be tidier, but the project's other providers use the same inline style, and a targeted swap keeps the change easy to review. What matters most is consistency. If any of the nine is missed, the statement ends up half-rental. For example, the title might read "RÉSULTATS DE LOCATION" while the taxes show zero. So I will search the file for any remaining `Citoyen` reference after editing.

There is one edge case. The capitalization branch carries a comment saying it throws on an empty string and that the title cell must never be empty. Moving the condition to `Location` means rental companies now take that path, and other companies no longer do. I will need to confirm that the title cell is always populated for rental companies. I cannot assume that from the previous behaviour. The tax cells have a similar shift. Companies previously treated as `Citoyen` will now show zero taxes here. If any of them relied on these lines, that still needs a look, but the rental wording makes it clear the zeros belong to the non-rental case.

Outside this file, any other place that decides "is this the rental statement" by `Citoyen` should be checked the same way. The cash-flow provider reads "Benefice net de location" from `EtatTypes.ResultatsLocatifs`. It probably depends on this statement being computed correctly for rental companies, so its output is worth re-verifying once this is fixed.

A test should build a company with `NatureActivites.Location`. It should assert that the produits and charges headings are "PRODUITS" and "CHARGES". It should assert that "main.Titre annexe" is hidden, that `TitreAnnexe()` yields "RÉSULTATS DE LOCATION", and that the four tax cells equal the ledger's current and comparative amounts. A second case with a different nature should assert "Produits"/"Charges", a visible annex row, and zero in all four tax cells. A third case should cover the capitalization of a non-empty title for a rental company.